Two docking bugs need fixing. When a panel docked on the left is floated, the panel beside it stays offset instead of filling from the left edge. Double-clicking a floating window's title bar can leave a drag running, so the window keeps following the mouse.

When a child leaves its split parent, the code nulls `parent.left` if that child sat on the left. The remaining sibling stays in `right`, so the layout probably still reserves an empty left half, and B's presenter does not start at 0. I will move `right` into `left` and clear `right`. That keeps the rest of the tree consistent, and it seems better than having every layout pass skip a null left slot. The right-hand branch needs another look to confirm it is symmetric.

On `FloatContainer`, `WM_NCLBUTTONDOWN` on the caption starts `BeginDrag` and returns. During a fast double-click, the second press can arrive before the first is handled, so the button-up that should finish the drag is probably never seen. I will also handle `WM_NCLBUTTONUP` and call `EndDrag` if `Dragging` is still set. The test queues both clicks at once on the title bar. It then checks that `Dragging` is false and the window has not moved. It also checks that B's presenter `Left` is 0 after A floats. A third panel, C, is docked as well, so that A's removal happens inside a deeper split tree.